Upgrade routines apply "StyleOris" to forms and views under many different style type categories: Minor, StyleOris, FormList, View, StyleFormList, ModalFormCard, StyleGradientPostanovka. The departments form and the other lists should all be registered under one consistent grid style type, so their styling is uniform and predictable.

In the department upgrade step, after the department index and the "Parent department" field on ViewOA_Departments are set up, FormDepartments gets the "StyleOris" style through Upgrade_Style with StyleTypeENUM.Minor. Other upgrade steps register the same "StyleOris" style under a mix of enum values, including StyleOris, FormList, View, StyleFormList, ModalFormCard and StyleGradientPostanovka. Nothing about these forms seems to justify different categories. They are mostly grids and lists, and the spread looks like drift rather than intent.

I'll switch every Upgrade_Style call to StyleTypeENUM.GridStyle, this one included, and keep the style name and target keys the same. Here the call's return value is ignored, unlike most other steps, and I'll leave that as it is. The old enum members may still be referenced somewhere, so they need a check before anyone removes them. A test should confirm that running the upgrade stores FormDepartments with the GridStyle type.